Every per-part test class builds its example host the same way: it creates a Host on a format and an optional package, then loads files. The 012 tests still repeat this setup by hand. They should use the shared loading in Repo, so that the setup lives in one place as more parts gain tests.

Right now Part012Tests.Loaded builds a Host from the HZST.xsd path and the example package.xml path, calls Load on the example folder, and returns the host. NoResultsLoadedRaisesNoMissingResult builds its own Host with only the format path and loads HZSAMPLE.txt. The new Part005Tests needs the same three steps, so I am putting them into Repo.Loaded. It takes a format, a package ("" for none) and a ParamArray of files, and resolves each path through Repo.Path.

For the test with no package, I pass "". The helper then hands "" to the Host constructor instead of calling the one-argument form. I should check that Host treats an empty package string the same as leaving it out, probably as its default. The assertion stays the same: no ERR01 appears when no results are loaded. Nothing else in this class needs touching.